The boot screen logo swaps between its two pictures far too fast, and how fast depends on the frame rate. Each picture should stay on screen for half a second on any device, so the splash looks the same everywhere.

The current boot test only asks that both logo_1 and logo_2 show up within eight 0.02-second waits. So the sprite flips within a fraction of a second, which points to a swap driven by frame count rather than elapsed time. I plan to drive the swap from accumulated elapsed time against a half-second frame time, so the hold length no longer depends on how often updates run. When a long frame skips past the boundary, I probably want to carry over the leftover time rather than reset it to zero, so the timing does not drift.

The old test would now fail, because 0.16 seconds is shorter than one hold. I'll have it sample sixty 0.02-second steps. It will find the first logo_2 and measure how long it lasts until logo_1 returns. That span should fall between 0.48 and 0.54 seconds, which allows for one sample step of slack below and two above. The 1.2-second window should be long enough to see a full logo_2 span.